The card-back toggle setup loop in GameManager uses unclear names, goxxx and sprit, that read like typos or leftover placeholders. They make the code harder to read and maintain. Rename them to plain, descriptive names without changing how the toggles are built or behave.

The loop over cardBacks instantiates the "Prefabs/toggle" prefab and parents it under cardBackPanel. It names the Toggle after the sprite, adds it to cardBackTG, wires onValueChanged to setCardBack, and sets the child Image's overrideSprite. The logic is fine, but the locals are called goxxx and sprit, which look like typos. I want to rename them to go and sprite to match ordinary Unity naming. A broader refactor, such as pulling this into a helper like addThemeMenuBtn, would be a bigger change than the readability fix calls for.

Both names are local to the loop body. I need to check that no other local named go or sprite is already declared in the enclosing method scope, because C# would reject the shadowing. The lambda captures toggle, not the loop variable, so behaviour is unchanged. No test is really needed beyond confirming it compiles and the card-back toggles still show their sprites and select correctly.